The Interactive Brokers client still refers to old asset-class names (Stock, Index, Commodity, Cfd, Futures and similar) and to an older crypto contract-resolution helper, so it no longer matches the shared model. It needs to build against the current names and keep the same contract and lot handling.

The contract-building method picks a lot multiplier by asset class. Forex gets 100000 and Stock, Crypto, Index, Commodity and Future get 1, and anything else throws NotSupportedException. After that, crypto contracts go through ResolveContractAsync before they are returned. The shared AssetClass enum now uses Equity, CFD, Future and Crypto, and the helper is probably now named NormalizeContractAsync, so the old references have to be updated. Index and Commodity seem to collapse into CFD, in the same way that the data service's Commodities check becomes CFD. I will map them to CFD rather than drop them, so those instruments keep the 1m multiplier instead of starting to throw.

The same renaming has to go through the position-mapping switches, the secType-to-AssetClass conversion, symbol parsing, the history paths and the crypto ContractRequest construction. Each of those should keep its current behaviour under the new names.

A test should check that Forex still yields 100000, that Equity, Crypto, CFD and Future yield 1, and that crypto contracts still go through the normalization step. It should also check that an unsupported class such as Option still throws NotSupportedException.